The `Pointer` model class has public `TargetPropertyDescriptor` declared but never assigned, so anything that reads it gets null. The static getter and setter delegates for the pointer's own properties (target, text position, folder name, target X/Y, custom object kind name, property value, show-at and hide-at) are also declared apart from the backing fields and metadata they belong with. All of a pointer's property fields, accessors, metadata and descriptors should be defined once, in one consistent place. The target descriptor should be a real, usable value, so property-driven editing and serialization of pointers work.

Right now this part of `Pointer` declares static `Func`/`Action` pairs for nine properties: `_target`, `_textPosition`, `_folderName`, `_targetX`, `_targetY`, `_customObjectKindName`, `_propertyValue`, `_showAt` and `_hideAt`. It also declares `public static readonly TargetPropertyDescriptor`, and its own comment says it is assigned nowhere. A readonly static with no initializer stays null for the life of the process. Any caller that goes through the descriptor to read or write a pointer's target therefore fails or silently does nothing.

I am gathering the pointer's backing fields, delegate pairs, metadata and descriptors into the other partial declaration of `Pointer`, next to the existing `_location` getter and setter. The accessors here then have to go. If they stayed, the same member names would be declared twice across the partial parts, and that does not compile. I am not patching in an initializer for `TargetPropertyDescriptor` here, for two reasons. First, it would depend on metadata and delegates that live in the other part. Second, C# leaves the order of static field initializers across partial files unspecified, so a descriptor in one file that captures metadata from another could probably see a null. Keeping each descriptor in the same file as what it references keeps the order defined. The explicit static constructor and its comment stay, so initialization still happens on first use of the type.

I still need to check that the consolidated part gives the target descriptor an initializer, and that no other code refers to the old declarations. A test should first touch `Pointer`, then assert that `TargetPropertyDescriptor` is non-null. It should also round-trip each property through its getter and setter, including null for the nullable `ShowAt` and `HideAt`.